When an FTP folder upload cannot run, for example because the source folder is missing or the server rejects the login, the caller gets no message. The error only goes to the console and is swallowed. Callers need such failures reported through their message callback as errors, so users can see that the upload did not happen.

Right now DoExecute wraps the whole walk-and-upload in a try, and the catch only calls Console.WriteLine(ex). Any exception, including a connect or login failure, ends the run silently from the caller's view. The actionMessage callback never hears about it, so a UI or log that relies on it shows nothing. I'll keep the console write and also invoke actionMessage with an "ERROR: Cannot upload " prefix, the targetPath, and the exception message. That way the caller can tell which target failed. A null-conditional call matches the callback being optional. I'm not adding per-step checks or rethrowing, because callers probably expect DoExecute not to throw, and the single catch already covers every failure path. The doc comment has to stop saying the error is swallowed.

For the test I'll run two failing uploads against the test FTP server and collect messages into one list. The first uses a source folder that doesn't exist with anonymous login. The second uses a real source folder with bad credentials. The test should assert exactly two messages, one per failure, in order, each starting with "ERROR: Cannot upload " and its target. It should also assert that the rejected login created no target directory.